Some landmark models borrow the RioPromenade constant as if it were a general-purpose 1.8. That constant belongs to the Rio promenade. Because of this, the Copenhagen statue's bronze wings and the tail box on the mermaid-style rock are silently tied to it. Retuning the promenade would then warp models in other cities. These shapes should have their own fixed sizes and stay exactly as they look now.

Right now the statue loop passes 1 + s * RioPromenade as the x of the outer wing tip, with s being -1 and 1. The rock model uses RioPromenade as the top of the tail box, which sits on the granite base at 1.2. The comments admit the coupling and call it a feature ("changing that constant reshapes these wings too"). That is the wrong way round. A promenade measurement has no business deciding sculpture proportions. The value is 1.8 today, going by the literal that replaces it here and in the sibling file that reuses it for a window quad height. So I'll write 1.8f inline in both places, and nothing renders differently. I'll also rewrite the wing comment to state the geometry itself: the tip reaches 1.8 out from x = 1 on each side. The tail-box comment about tracking the constant goes away.

I'll inline a literal rather than add a shared named constant. These are one-off sculptural sizes, and giving them a shared name would just recreate the coupling. Another file in the same cleanup replaces RioPromenade the same way, and the remaining uses still need a look. A good test is to compare the vertex output of these meshes before and after and confirm it is identical. A second check is that changing RioPromenade no longer moves any vertex outside the Rio models.